In G3_GridCreator, filling the grid with wrong items only works for square grids. When width and height differ, rows get the wrong number of cells and the fill goes out of step with the slot layout. Non-square grids should fill every slot exactly once.

In the block that fills the grid with wrong items, the outer loop runs y from 1 to width and the inner loop runs x from 0 below height. Meanwhile qi moves along a row and then jumps by 10 - width. The existing comment admits this: a row covers height cells, but the jump assumes it covered width cells. When width equals height nothing goes wrong. Otherwise the slot index drifts and either skips slots or runs past the intended area. I swap the bounds so the outer loop runs over height and the inner over width. That lines up with the 10 - width stride and needs no change to the qi arithmetic. I also rewrite the comment to match the new loops.

The other way to fix it would be to keep the loops and change the jump to use height. That would still fill column-like runs across what is laid out as a row, so swapping the bounds is the right fix. I should check whether other loops in this file, probably the correct-item placement, use the same width and height order. A test should build a non-square grid, for example wider than tall and taller than wide, and check that every slot inside width by height gets exactly one item and that none outside it do.